The holdings CSV export writes a misspelled column header, "RepohsingFundGroup", where it should say "ReportingFundGroup". The securities CSV has a similar typo, "LongShohs" instead of "LongShort". Downstream consumers that look columns up by name get confusing or broken headers, so both should be spelled correctly.

The holdings writer in the export code builds its header line by concatenating column names with the delimiter. The ninth column is spelled "RepohsingFundGroup". The securities writer has the same kind of typo: its header says "LongShohs", while the value under it is read from LongShort. Only the header strings are wrong. The values written beneath them don't change, so I just fix the two literals and leave the column order and every other name as it is. Anything downstream that matched on the misspelled names would have to be updated too. That still needs a look across the project, and such readers probably exist.

The tests currently pin the typos. The log test expects the holdings header with "RepohsingFundGroup" in hld1.csv. The securities test reads the column "LongShohs", and its method name carries the same typo. I'll update the expected holdings header string. I'll also change the securities test to read and assert the "LongShort" column and rename the method to match, so both tests lock in the correct spellings.